The IIS check reports anonymous authentication as present whenever the anonymousAuthentication section can be read, even when it is disabled. It should report anonymous authentication as present only when that section is actually enabled, so disabled setups are not counted as correctly configured.

Right now, once config.GetSection returns the anonymousAuthentication section without throwing, the code toggles AuthMode.MissAnonymous off in result and prints "anonymousAuthentication OK." in verbose mode. The section's own settings are never read, so a server with anonymous auth turned off still passes. The section exists in the configuration whether or not it is enabled, and that is why the check is wrong. I read the section's "enabled" attribute through Convert.ToBoolean. I clear the bit only when it is true. Otherwise I leave MissAnonymous set and, in verbose mode, print "anonymousAuthentication not set." The existing catch stays as it is, so a missing section still ends up in that handler.

The other checker has the same GetSection-only logic for this section, with its auth variable and output flag. It needs the same fix so both agree. Because the bit is toggled with ^= and not cleared with a mask, the toggle has to run only once per check. A test should cover enabled=true, which clears the bit. It should also cover enabled=false, which keeps the bit set and prints the "not set" message.